Once the map has been scrolled, fingers on interface elements no longer hit them: the top bar's back button and popup close buttons miss their touches. The interface does not move with the map, so taps on it must register however far the map is scrolled.

Today every hit test turns the screen point back into world space through CameraManager's MainCamera. That covers UIButton.IsTouchedBy and ScrollTouchController's begin and move handling. The test helper Wiring.Tap works the other way, from a world position to a screen point, but it also goes through MainCamera. The map moves the main camera, while interface objects are probably drawn by the GUI camera, which stays at rest. So as soon as the map scrolls, the main camera's mapping no longer matches what is on screen for UI-layer objects. I plan to add UIButton.ShowingCamera, which chooses the GUI camera for objects on the "UI" layer and the main camera for everything else. IsTouchedBy and the scroll controller will use it.

Wiring.Tap has to pick the same camera. For that it needs the object itself and not only its position, so it will take a Component, and every caller in the tests changes to match. One test should scroll the map with a finger and check that the main camera moved. It should then tap the back button and confirm it fires, and tap a popup's Close and confirm it closes.